The code that asks before replacing existing parcels is hard to read. A local variable called `replace` actually holds "is the interface in Turkish", so each text choice looks like it depends on replacing rather than on language. The merge-confirmation step also copies the merge result into a second local for no reason. I want these spots to say what they mean, with the prompts, buttons and merge preview behaving exactly as before.

In the method that asks about existing parcels, the code returns true at once when `_existingParcelLines` is zero. Otherwise it sets `replace = _language == AppLanguage.Turkish` and uses that flag to pick the title, the message, and the two button captions passed to `GalveTecDialog.Ask`. The name suggests a decision to replace, not a language test. A later reader could easily misread the ternaries as switching between "replace" and "keep" wording. Renaming the flag to `turkish` fixes that. The strings, the `destructive: true` argument and the early return all stay as they are.

In `Take`, the merge result is copied into `merged` using `merge!`, and that copy is passed to `ParcelMergePreviewWindow.Confirm` together with the selected plans. The copy adds nothing, so I pass `merge` directly. Dropping the `!` is only correct if nullable flow analysis already knows `merge` is non-null at that point. Probably an earlier check returns when the merge fails, but I need to confirm that so no new warning appears. I am not reshaping the code beyond that, because the goal is clarity, not a restructure.

Related files get the same treatment: redundant temporary lists, needless casts, and misleading local names. Nothing here should change behaviour. A test should check that the Turkish and English dialogs still show the right title and captions, that zero existing lines skips the question, and that declining the merge preview keeps the selection and sets the "not confirmed" status.